Two spots in this activity cast values to the type they already have: the parsed "checksoscontact" array before its count check, and the dialog button index passed to GetButton. These casts add noise and analyzer warnings. Remove them without changing behaviour.

Right now readroot is declared with var from an explicit (JArray) cast of the "checksoscontact" token. So its static type is already JArray, and wrapping it again in ((JArray)readroot) before reading Count does nothing. In handllerNotingButton, e.Which is passed through an (int) cast into GetButton. DialogClickEventArgs.Which is probably already an int, which would make that cast redundant too. I should confirm its declared type before dropping it, because if it were an enum the call would stop compiling.

This is a cleanup with no change in behaviour. I drop both casts and keep everything else as it is: the status check on readroot[0], the GetButton call whose result is discarded, and the HttpClient usage. Nothing else needs to change. No new test is needed. A build without errors, with the redundant-cast warnings gone, plus the existing flow still reading the "status" field, is enough to pin it down.